When a saved settings file is truncated or otherwise unreadable, loading settings in EVBENIX goes ahead anyway and may apply partial or garbage values to the axes and groups. Instead, it should tell the user that loading failed and leave the current settings untouched.

Today the load handler builds a Form_Dev_Info and a MOT_DEV_CONFIG and calls ReadFromBinaryFile on each, but ignores whatever they return. A file cut short therefore still flows into the "both GpVelHigh and GpAcc equal to 0" check and possibly into the axis and group objects. I plan to take each reader's bool and, if either read fails, show "Failed to load setting." and return before anything is applied. Checking the result is better than adding a separate length check in the handler, because the reader already knows whether it read a whole record. The IntPtr constructors use ToInt32 for address arithmetic, which is probably wrong on 64-bit. I am moving them to ToInt64 at the same time, since that path runs during the load.

The existing test saves settings and reopens them. I am extending it. It overwrites the first dat file for 1005 with 100 zero bytes, collects the message boxes, and reopens Evbenix. It should pin down two things: exactly one message, the failure text, and axis 2's HomeMode still at 0, so nothing from the file was applied.